The equality, comparison and error-handling members in the Primavera XER parser are hard to read. Each union case is cast to the base error type and then cast straight back, comparers are fetched and never used, and null checks re-cast the argument instead of using the value already cast. Helper calls carry type arguments and casts the compiler can infer. I want this code tidied so reviewers can follow it. Equality, ordering, hashing, the mapping of caught exceptions to error results, and how project names are filled in must all behave exactly as they do now.

The members I am tidying work, but they take the long way round. In the ParseProjectInfosError and ParseScheduleError equality methods, each branch casts this and obj to the case type (FileNotFound, Unknown, BadCalendarData) and stores the result in a local typed as the base union. It then casts that local back to the case type to read item, item2 or _calendarName. The Options and AdvancedScheduleFeatureStats CompareTo overloads fetch LanguagePrimitives.GenericComparer into a local, which the stats overload never passes anywhere. The one overload that does pass a comparer fetches it a second time right before the calendarMode comparison. Elsewhere, values are copied into num4, num5 or value only to duplicate another local or field.

My plan is to type each local as its case class and read the fields directly. I will drop the unused comparer locals and pass GenericComparer inline where calendarMode.CompareTo needs it. The three-way integer compare assigns straight into num3, and the flag compare straight into num. The null checks that write (CalendarMode)obj, (Options)obj or (AdvancedScheduleFeatureStats)obj will use the locals calendarMode, options and advancedScheduleFeatureStats, which the same methods already read fields from. Those are probably the cast results of obj, so the checks should mean the same thing, but I will confirm how each local is assigned.

In the two try/with handlers, ex2 already holds obj as the specific exception type. Reading ex2.Data0 is clearer than casting ex again. That is only equivalent if obj really is ex, which I expect but will check in each handler. The fallback branch can pass ex straight to NewUnknown instead of copying it into exn. The Data0.Equals paths in both exception types, and Output's advancedFeatureStats comparison, collapse the same way.

I considered deeper rewrites, such as pattern-matching switches over the case types, as the ActivityConstraint comparer does. I am not doing that here. Keeping the existing branch order, including the tag comparisons and the FileNotFound fallthrough in ParseScheduleError, makes it easy to check that nothing moved. The ordering rules also stay in place. For Options, false sorts before true and calendarMode only breaks a tie. In the stats comparison, the explicit three-way compare avoids subtraction.

Some simplifications depend on the compiler inferring what is written explicitly today. In the ProjectInfo mapper, TryGetValue loses its type arguments and its IDictionary cast, and getOrElse loses its string type argument. That only compiles if projectXerIdToName converts to IDictionary<int, string>, which I will check. GetHashCode also stops casting GenericEqualityComparer to IEqualityComparer. I will confirm it still binds to the GetHashCode(IEqualityComparer) overload and does not recurse into the parameterless one. The exceptionDayBase initializer just assigns the parsed 1899-12-30 date directly. The counter-based numbering helper elsewhere also drops the same IDictionary casts on TryGetValue, so these call sites should line up with it.

Tests should pin behaviour, not shape:
- Equality for each error case, compared against the same case and a different case.
- Options ordering across both flag values, with calendarMode breaking ties.
- AdvancedScheduleFeatureStats ordering at int.MinValue and int.MaxValue, and with the first field equal so the second field decides.
- A null argument on each side of CompareTo.
- A thrown ParseProjectInfosErrorException or ParseScheduleErrorException surfacing its Data0, while any other exception becomes Unknown.
- A missing xerId producing an empty project name.
- The exceptionDayBase example in the comment, where a count of 2 gives 1900-01-01.